On the bank system info list, choosing Edit with one row checked does not reliably open that row's TYPE in the detail page, and a value from an earlier selection can remain. Edit should always hand over exactly the currently checked row.

Today the mnuEdit branch removes the C_EnvConTrolList session entry, loops over grvEnvControlList, counts the checked rows, and writes the TYPE data key of each checked row into that one session slot. Only the last one survives. Per the comment I am writing, the detail page reads the selected keys from a list held in m_objCITADSession rather than from that session entry. So the key the list page stores is not the one the detail page looks at, and the list can still hold keys from an earlier visit. I still need to check the detail page to confirm exactly how it reads that list.

The fix is to clear m_objCITADSession at the start of the branch and add each checked TYPE to it. This is better than keeping the single string, because the detail page's source is the list. The iCountSelected logic stays the same, so selecting more than one row is still refused. If nothing is checked, the list ends up empty, with no stale key left behind. Tests should check that a single checked row opens the detail page with that row's TYPE. They should also check that a second Edit after a different selection does not show the first row's key.